When the server takes a hero away from the player (protocol 8/2), the client still treats that hero as owned afterward. Ownership checks should report the hero as gone once the server removes it, so the UI and game logic stop offering a hero the player no longer has.

In the method of Warrior that removes a record, the code returns early if the warrior index is unknown. Otherwise it calls SetWarriorIndex(npcId, 0) to "clear" the reverse index before taking the record out of warriors. That writes a zero into warriorsIndex instead of dropping the NPC ID's entry. If HaveWarrior looks at whether the NPC ID is present in warriorsIndex, which is probably the case, a hero removed through the 8/2 handler still looks owned. I could teach HaveWarrior and other readers to treat 0 as "absent", but every lookup of warriorsIndex would need the same care. Removing the key keeps the reverse index consistent with warriors and leaves the readers alone. The read of npcId still has to happen before warriors.Remove, and the early return for an unknown index stays as it is.

I still need to check that nothing else depends on a zero entry staying in warriorsIndex after a removal. The test should go through ProtocolController.Protocol_008_002 rather than calling Warrior directly, so the whole server path is covered. It sets up HeroData for ID 5, which the handler probably needs, and adds a warrior with npcId 5. It sends the packet with 5, then asserts that HaveWarrior(5) is false.